The node/position conversion helpers in ProhibitedZone work but are hard to read. The same isometric math is written in several building classes, each with its own variable names. Here the returned vertical component is called posZ, an intermediate is just "a", and nodeZ first holds a pixel value and is later overwritten with a node index. I want the three conversions to use one clear, shared naming scheme across classes, so the math can be compared and checked side by side. Results must not change.

NodeToLocalPos and NodeToCenterLocalPos turn a node into pixel x and z and project them. The horizontal result, x − z, is stored in posX. The vertical result, y·Y_CORRECT plus (x + z)·W_H_RATE, is stored in posZ, even though it becomes the y component of the returned vector. Both are then scaled by 0.01. FindNodeInMaps does the reverse. It stores the local point in targetLocalPos, calls the scaled local x "a", and puts the recovered pixel z into nodeZ. It computes nodeX, then reassigns nodeZ to the floored cell index. So one name holds two different quantities, and the names hide what the projection does.

I'll use the vocabulary the sibling classes are being moved to. x, y and z are the pre-projection pixel coordinates. localX and localY are the projected outputs. localTarget is the inverse-transformed point. z holds the recovered pixel depth, and nodeX and nodeZ are the final cell indices. nodeZ then gets its own int declaration instead of being reused. A larger change, such as pulling the math into a shared helper, could come later. For now, keeping each class self-contained but uniformly named makes the copies easy to diff against each other.

This is a rename only. The RoundToInt and FloorToInt calls stay as they are. So do the float casts that make negative positions floor to the negative node, and the y·Y_CORRECT term, which adds nothing while y is 0. The comments already refer to y and stay accurate. A test should pin that outputs stay the same. A round trip through FindNodeInMaps on NodeToCenterLocalPos should return the same node for positive and negative indices, and corner positions should match previous values.